Several mediator bridge classes in the VMGold MF namespace carry variable and parameter names copied from other bridges. In the bridge over BrokerageUpdaPaymDetaBL, every method's local is called brokPayableBL. SaveMasterDetail takes areaRow and subAreaData, even though it handles payment plan master and detail data. Anyone reading the code, or tooling that shows parameter names, is misled about what each method works on. Please rename these so they match the business object and the data involved. Signatures, types and behaviour must stay exactly as they are.

In this bridge, each public method follows the same pattern. It declares a local BrokerageUpdaPaymDetaBL, builds it with dataLib inside a try block, and returns the result of the matching BL call. The catch block takes no exception variable. The finally block sets the local back to null. This holds for both GetDetailData overloads, both GetMasterRow overloads, SaveMasterDetail, GetMasterKeyData and DeleteMasterDetail. The local is called brokPayableBL in all of them. That name reads like a brokerage payable object, not the update-payment-detail BL it actually holds. SaveMasterDetail also names its inputs areaRow and subAreaData, which have nothing to do with payment plans. The names were probably carried over from a template, and they have never been cleaned up.

The fix is a pure rename. The local becomes brokerageUpdaPaymDetaBL, which follows the class name the same way the payment plan bridge already uses brokeragePaymentPlanBL for BrokeragePaymentPlanBL. The SaveMasterDetail parameters become paymentPlanRow and paymentPlanDetailData. The GetDetailData overload here already takes paymentPlanID, so the new names fit the vocabulary the file uses. A shorter name such as blObj, which one other bridge uses, would also clear up the confusion, but it says nothing about the type. Matching the class name keeps this file consistent with its closest sibling.

I am leaving PlanID in GetMasterRow and DeleteMasterDetail as it is. It already describes the argument correctly, and the task is about wrong names, not casing. The try/catch/finally structure, the dataLib construction and the null assignment in finally all stay the same. Collapsing the repeated pattern into a helper would be a separate refactor and would make this change harder to review.

The one edge case that matters is the parameter rename. C# callers can pass arguments by name. If any caller writes areaRow: or subAreaData: when calling SaveMasterDetail on this class, it stops compiling after the rename. These bridges are probably called through an interface, like IDEMasterDetailBridge in the rates bridge. There, named arguments bind to the interface's parameter names, not the class's, but I still need to search the solution for such uses. The local rename cannot affect anything outside each method body.

The same cleanup applies in sibling bridges, and those are part of this effort. The payment plan bridge still uses upfrontReceivableID and areaRow/subAreaData. The payable rates bridge reuses brokPayableBL and BrokPayableRow. The AMC branch contact, AMC, upfront receivable and sales-channel tie bridges each carry a mismatched parameter name. In the sales-channel bridge, the XML doc param tags must be renamed along with the parameters so the docs still match.

Testing only needs to confirm that nothing changes in behaviour. The solution should compile cleanly, which catches any named-argument caller. Each bridge method should still forward its arguments to the BL method of the same name, in the same order, and return that result unchanged. A focused check on SaveMasterDetail is worthwhile, since it is the only signature here whose parameter names change: the row must still go to the BL as the first argument and the dataset as the second.